The shared application-data path is built from a hardcoded folder name that looks like a misspelling and does not follow the company name configured elsewhere. Files should live under the configured company folder. Separately, the comment on the default vendor prefixes misdescribes how malformed entries are handled.

Right now GetCommonAppPath takes the CommonApplicationData folder, appends the literal "\\SYTEMEX", creates that directory if it is missing, and returns it joined with the file name. That literal is unclear, probably a misspelling, and it can drift from the company name the rest of the code uses. I will build the folder from PATH_COMPANY so there is one source for the name, and return the joined path in one step. The directory-creation behavior stays as it is. Existing installs may already keep files such as Password.enc under the old folder, so whether those need migrating still needs a look.

The MAC_VENDORS comment says GetVendorList skips any entry that is not three colon-separated hex octets. As I understand it, that is only half true: it skips an entry without three parts, but non-hex text throws. I will reword the comment to match and leave the behavior alone. A test should check that GetCommonAppPath returns CommonApplicationData, then the PATH_COMPANY folder, then the file name, and that it creates the folder.